Several test classes each carry their own copy of the same steps: make a throwaway temp folder and delete it afterwards, then sign in, tick folders, pick an export option, type a destination and run the export. The copies are drifting apart. One shared way to do this is wanted so export tests stay consistent and short.

Today the file-export tests have a private InNewFolder, using a "file-export-" prefix, and a private Export that scans folders, calls Choose, sets directoryTextBox when a destination is given, runs an optional setup callback and returns h.Messages. The documents tests repeat the temp-folder try/finally and the harness sequence inline. The archive tests have their own InTempFolder and an Export whose else branch, when there is no destination, types the mailbox account. That is three near-copies of one flow. I'll move InNewFolder and Export onto Harness as public statics, since every test already goes through Harness. The setup callback covers the account-typing case, so the archive tests pass a TypeAccount method rather than needing a separate branch. A null destination still leaves the textbox alone. The folder prefix becomes a generic "export-".

Each caller then needs updating. The file tests prefix calls with Harness. The documents Export captures its dictionary inside the lambda, because InNewFolder returns void, and builds it before the folder is deleted. The archive tests pass null as setup, except for Office 365 and Exchange. Export reads the Harness's Messages before disposing it, so callers should get the same list they saw before. The existing tests should keep passing unchanged in what they assert.